The heavy drone's laser beam is drawn to the drone's own copy of the target. If the beam updates before the drone has refreshed that copy in a frame, it points at a stale or missing target. The beam should always end on the current global target.

Inside the branch I'm editing, SCRIPT_heavy_drone_laser takes laser_on from the parent SCRIPT_heavy_drone and sets its end point from drone.target.transform.position. The existing comment admits this only works if the drone has already copied GLOBAL_VARS.TARGET this frame. Unity doesn't guarantee update order between these scripts. So the beam can land on last frame's target, or hit a null reference when the target has just changed or been destroyed. Since the drone's target is just a copy of GLOBAL_VARS.TARGET, I'll read the global directly and fix the comment.

I could force script execution order instead, but reading the source of truth is simpler and needs no project setting. The autogun and mining drone lasers have the same pattern, so they change the same way. laser_on still comes from the drone and may still lag a frame, which I'll note. A test should switch or clear the target in the same frame and check that the beam endpoint follows GLOBAL_VARS.TARGET without throwing.